The activity panel code is hard to read because nearly every condition is first stored in a throwaway local named flag, flag2, flag3 or flag4, and the next line branches on it. RefreshTime is worse: it stores "activityInfo is null" and then tests the negation. The names carry no meaning, so a reader has to jump back a line to learn what each branch checks. The conditions should be written directly in the if statements, with no change at all to what the panel does. The same clean-up is wanted in the related activity handlers.

In this handler, Init, the resources toolbar setup, the goto click, OnClickHelp and RefreshTime all follow one pattern. They compute a boolean into a local called flag or flagN and branch on it in the next statement. Each local is used exactly once, straight after it is assigned. Nothing between the assignment and the if touches the values it reads. So writing the expression into the if is a plain substitution. The null checks on activityInfo, definition, titleItemId and relationIds, and the "shop" type and childList checks on acinfo, still short-circuit in the same order, so none of the guarded dereferences can newly throw.

I could give the locals meaningful names instead, such as hasTitleItems or isShopWithChildren. That would also help, and it would keep the long toolbar condition readable. But the comments already next to these branches explain their intent: toolbar shown only with title items, exchange panel only for a related shop with children, goto id of 0 doing nothing. Those comments make a named temporary redundant. Inlining keeps the code shorter and matches how the other conditions in these files read. In RefreshTime I invert the test to activityInfo != null rather than keep "!(activityInfo == null)", because that is the direct way to say "proceed when there is an activity". It behaves the same.

I am careful to leave existing behaviour alone, including anything that looks questionable. acinfo.definition is dereferenced without a null check, unlike activityInfo.definition elsewhere. That stays as it is, because this is a readability pass, not a behaviour fix. The comparisons must be copied exactly: titleItemId.Length != 0 in Init, Length > 0 in the toolbar branch, and panelGoToId > 0U. In the other handlers the same inlining applies to tab selection by int or string, the relation list filter, the gift handler's step and cost checks, and the icon pool enable and disable logic. The gift handler's Debug.Log calls and the scaling by One in its cost check are not mine to touch here.

No new logic comes in, so tests should confirm equivalence. The toolbar should be active only when title items exist and hidden otherwise. The add button should open exchange only for a related shop activity with children. A goto id of 0 should do nothing on click. The help and time refresh should be no-ops when activityInfo is null. Init should clear the icon and set it from the first title item when there is one. Running these before and after should give identical results.